When the notification sender removes and saves notifications one at a time while still iterating over them, and at the same moment an arm's heartbeat is written through a separate context, the work does not reliably complete: notifications can be left behind or the heartbeat lost. Both must succeed together, because heartbeats arrive at any time and dropped updates wrongly disconnect arms or repeat notifications.

NotificationServer.SendAll iterates context.Notifications directly, removing each one and calling SaveChanges inside the loop. A reader therefore stays open on that connection while it writes. Meanwhile another context can open and save an arm's LastHeartbeat. The arm-monitoring loop in the arms service already avoids streaming by calling context.Arms.ToList() before it iterates, which looks like a workaround for the same conflict between an open reader and writes. The real fix probably belongs in how contexts and connections are configured. I still need to check the context factory and the database setup to find the exact cause before changing them.

I would rather fix the database and context configuration than add ToList calls at every call site. Once streaming enumeration with interleaved saves works, I can drop the ToList in the arms loop and iterate context.Arms directly, so it behaves like SendAll. The test should copy SendAll's pattern with two notifications. It should save the heartbeat from a second context between the saves, then check from a fresh context that no notifications remain and that LastHeartbeat equals the stored value.